An account's mobile number is held as a nullable int in the account model. An eleven-digit number, or one with a leading zero such as "013812345678", cannot be kept as the server sends it. The account should hold the mobile number exactly as given, so login data round-trips intact.

Today the account model keeps _account_mobile_number as int?, and its own comment admits that values beyond the int range or with leading zeros cannot be stored. Phone numbers are identifiers, not quantities. Eleven digits overflow an int, and any numeric type drops a leading zero. The fix I want is to make both the field and the account_mobile_number property a string. Widening to long would fix the range problem but still lose leading zeros, so it isn't enough. With a string, the JSON reader should probably take the quoted value straight through. I also update the comment to say the value is kept as given.

Anything that assigns or compares this property as a number will now fail to compile. I need to look over the callers and any serializer settings. A test should read a login_game_logic message whose mobile number is "013812345678" into a data_account_instance. It should assert that the exact string comes back, leading zero included.